Several test classes each build their own temporary data folder by hand: they create the module's data and reference databases from scripts, copy them in and point the program at the folder. That setup code is duplicated across modules. The tests should share one routine, so the steps stay consistent and are maintained in one place.

Today the PPS export tests carry their own FileOf helper, which cuts the file path out of a connection string after "Data Source=". UseDataFolder makes a GUID-named temp directory, copies QuareDorNetPPS.mdb and ReferencePPS.mdb built by ScriptDatabases.Create into it, and sets ApplicationContext.DataDirectory. The HALT, ICU, CDI, SSI and combo box tests repeat the same steps with small variations. One of them loops over the names, and each uses a different folder prefix. Since all of them take only the module suffix as input, I am putting a single UseDataFolder(module) into ScriptDatabases, next to Create.

The PPS method keeps its own wrapper. It still has to point Global.ReferenceCache at the module's reference connection string after the folder is set, and that order has to stay the same. FileOf goes away here and in the HALT, ICU, CDI and combo box tests. The SSI file also drops its System.IO import. Other files probably have stale imports I should check. The folder prefix becomes one shared name, which is harmless because the folder names stay unique. The existing tests are the check: they should pass unchanged once they read from the shared folder.